When the scan definition has no matching cylinder data, the scan-adaptor check crashes. `TryGetCylinderDataFromScanDef` can return null, and the code then enumerates that null list, throwing before the mismatch warning appears. A null result should count as zero scanned adapters. In that case no position markers should be drawn, and the warning and Next-button logic should carry on normally.

Right now the result of `ImplantServices.TryGetCylinderDataFromScanDef` goes straight into a foreach that builds an `ImplantPositionMarker` for each entry and stores it in `_helperObjects`. A few lines further down, the count already treats null as zero. The comment there even notes that the foreach has already enumerated the list before that check. So the null case is expected, but the loop runs first and throws a NullReferenceException on null.

The fix I want is to guard only the marker loop with a null check. I could turn null into an empty list right after the call, but the count expression already handles null. A guard keeps the change local and leaves the "Try" method's contract alone. I'll also rewrite the stale comment to say that null means zero adapters and no markers.

For a test, I'd pin down that a null return adds no helper objects and doesn't throw. It should still make `scanAbutmentWarningContainer` visible, and it should compute zero scanned adaptors, so Next stays disabled whenever the expected count is non-zero.